The attribute-selection code still compares indClasse against the old local enuClasseAtributo.aCALCULADO value. The rest of the code now classifies attributes through the shared clUsoGeral.TipoAtributo enum. This check should use the same classification, so pivot lookups only run for the intended attribute kind.

Today the loop over dtgAtributos only acts on rows whose chbSelecionar cell is "1". For those rows it compares the indClasse cell, as a string, against the integer value of enuClasseAtributo.aCALCULADO. On a match it runs qryPivot with the row's codPivot and reads the first row of the result. Other forms are moving their indClasse checks onto clUsoGeral.TipoAtributo, for example Dimensão and Filtro in place of the old indClasse members. This check is left on a separate enum, so its numeric value may no longer line up with what is stored.

I switch the comparison to (int)clUsoGeral.TipoAtributo.Pivotado and keep the same string-comparison style. The attribute is looked up through codPivot, so the pivoted member is probably the right counterpart. Still, I should confirm its integer matches the stored indClasse for these rows. The comment above the check still says "computed", so it probably needs rewording. I also need to check whether enuClasseAtributo has other users before dropping it. A test should pin down that a selected pivoted row triggers the qryPivot lookup and that selected rows of other classes do not. The lookup reads t1.Rows[0], which assumes qryPivot returns at least one row, and that is worth checking too.